The "no value" sentinel -9.99e27 is typed out as a bare literal throughout the feature-set code. Every copy has to match the library's missing-value check exactly. It should come from the library's one definition so the copies cannot drift apart and stay readable.

In this file the literal appears three times. It is the default speed used when no GPS position data is attached. It is also the marker checked with == on MovingMeasurementSettingArgs.Density and on ElevationChange, where a hit makes the method return false so nothing is recorded. The same literal is repeated in many sibling files, as private constants or inline. The library already exposes NLConstants.IsMissingValue, so it probably also has a shared constant, NLConstants.MissingValue, which I will use in each place.

I am keeping the exact == comparisons instead of switching to IsMissingValue. Its tolerance is not clear to me, and behaviour should stay identical. For that reason I need to confirm that NLConstants.MissingValue equals -9.99e27 exactly. If it does not, the density and elevation checks would stop matching values other code still writes. Files that lack a using for Brimeto.Notelib need one added. A test should confirm that a missing density or elevation change still records nothing.